Backup and restore on the Firebird connection always report success once gbak finishes, even when gbak has failed. The call also passes a fixed placeholder password rather than the configured database password, and the restore call spells the password switch wrongly. Callers cannot tell that a backup or restore did not happen. The next-id lookup has a similar problem: when its query fails, it quietly hands back an id anyway. Failures should be reported to callers instead of being hidden.

Today Backup and Restore start gbak, wait for it, and return true no matter what the exit code is. Both pass the literal CHANGE_ME as the password. Restore also writes the switch as "--password" where Backup uses "-password". So against a real server, gbak probably fails to authenticate, and the caller still gets true. A backup file may never be written, and the scheduler or UI believes it was. I'll take the password from base.getPwdDb(), which the base connection already provides, and use the single-dash switch in both calls. Each method should then return p.ExitCode == 0 instead of a bare true. The doc comments currently say that true only means the process finished, so I'll update them to say it means gbak exited with code 0.

The next-id method runs its query inside an empty catch and then returns retorno + 1 even when the query failed. If the lookup errored, callers get an id that may collide with an existing row. The method already ends up with ErrorInSql set, so after the try/catch I'll check that flag and throw InvalidOperationException with the table name. Throwing fits better than a sentinel return because callers use the value directly as a key. Callers that expect this method never to throw still need a look.

Tests should cover these cases: Backup returns false when gbak exits non-zero, for example with a wrong password; both commands contain the configured password and the correct switch; and the next-id method throws when its SQL fails.